The shared-memory code that packs the filter string array into a flat byte or ushort buffer hardcodes the layout: 24 strings of 256 characters, 6144 slots in total. The same magic numbers appear in the clear loops, the index arithmetic, the loop cutoff and the error-path clear. If the filter string count or size is changed in the shared trace definitions, these routines silently disagree with the rest of the system. The packing should follow the project's central definitions of filter string count and size, so that the layout stays consistent in one place.

Both packing routines zero the output array with a loop bounded by the literal 6144. They then walk the input strings, writing each character at stringIndex*256 plus charIndex, and stop once stringIndex reaches 24. The byte version also catches exceptions, sets retVal to false and clears the 256-slot block of the failing string. Every one of those numbers is really the product or the parts of two layout parameters: string count and string size. They are duplicated instead of taken from where the layout is defined, which is probably the trace definitions other code already reads.

I'll replace each literal with TraceConceptDefines.FILTER_STRING_COUNT or TraceConceptDefines.FILTER_STRING_SIZE, and use their product for the clear loop. I'm doing the whole set together, because changing only some of them would leave a stride that disagrees with the cutoff or the clear bound. I'll check that both constants exist with the values 24 and 256 so behavior is unchanged today. The comments still mention "256 * 24", and the byte routine has a note about needing 6144 elements; those should be reworded so they don't go stale.

Edge cases stay as before. The caller's array still has to hold count*size elements or the clear loop throws before any string is written. Strings longer than the size are not truncated here, so a long string either runs into the next slot or, for the last string, goes past the end of the array. In the byte path that raises an exception, which the catch turns into retVal false plus a clear of that one string's block. A test should pack a full set of 24 strings and compare the buffer offsets against one packed with the old literals. It should also check that entries past the count are ignored and that the arrays are zeroed first.